The import form fills three drop-downs in the same way: the list of local forms, the list of applications fetched from the server, and the forms of the selected application. Each one repeats its own copy of the add-items-then-select-the-first-entry steps. This duplication makes the code harder to read and easy to let drift, for example if one list stops auto-selecting its first entry. I want the repeated logic pulled into one place, with exactly the same visible behaviour for all three lists.

At present, XlsDataImport_Load has two loops. The first loops from 0 to PRILALIO.frmcount - 1 and adds each PRILALIO.frm(i).formname to tableList. The second loops over applications.Keys and adds each to appList. The handler that loads forms has a third loop that adds forms.Keys to formList after clearing it. After every loop, a short block sets SelectedIndex to 0 when the list has at least one item. The three blocks are the same except for the target combo box and the source of names. That is the whole problem: repetition, not a bug.

I plan to write one private helper. It takes a ComboBox and an IEnumerable of names, adds each name, and then selects index 0 if anything was added. Each call site then becomes a single call. For the table list, I keep the bound exactly the same by taking the first frmcount entries of PRILALIO.frm and projecting formname. This matters because frm is probably a larger array than frmcount, and iterating all of it could add unused or Nothing entries. The parameter is a non-generic IEnumerable, and the loop variable is typed As String, so dictionary keys and the projected names both convert without extra work. A generic IEnumerable(Of String) would be tighter, but the looser type accepts every caller as they are. Take and Select need LINQ to be available to the project, which probably means System.Linq is already imported; I should confirm that.

The helper does not clear the list. formList is still cleared by its own code before it is refilled, and the two other lists are only filled once, at load time. The edge cases stay as they are. An empty source leaves the list unselected. When a list has items, setting SelectedIndex to 0 still fires the selection-changed handlers, just as it did before. A test should check that each list holds the same names in the same order, and that the first entry is selected only when the source is non-empty.